The exploration tests check the survey's progress and its reward, but not where the reporter is. Nothing confirms that a reporter sent on the station-street survey is marked as away from the office, or that they come back once it ends. The tests should guard this.

The test that runs the 駅前通りの調査 survey finds the survey window, spends knowledge data until it shows 100%, and checks the reward talk ("探検の道具を…"). It then checks that TopType is 2. It never looks at YAMADA's state_. A regression that left the reporter stuck outside, or never sent them out, would pass. Going by the game's convention, state 6 probably means "away exploring". I plan to check that value right after the survey window opens, next to the existing check for the survey name.

To see the reporter come home, I need time to pass after the reward talks close. Pressing KEY_SOFT2 with 100 frames should back out of the remaining window and let the return happen. After that, I only check that state_ is no longer 6, not any particular value. That way the test doesn't tie itself to whichever idle state the reporter lands in.